The ScanSearch and VoiceToText test suites carry a few scenario tests that I want gone. In ScanSearch these are the plain front/land/sky tilt check, which sits next to a more precise test of the tilt thresholds, and the "newer version offered, OK opens the marketplace" scenario. In VoiceToText it is the test that an alternative keeps typed edits and earlier dictation around the word. Every other test in these classes should stay exactly as it is, so the suites stay smaller and easier to maintain.

The view test TiltingSwitchesBetweenFrontLandAndSkyView does only coarse checks. It tilts the phone down, up, then forward, and asserts that LandView, SkyView and FrontView appear, and that SkyView is gone on the way back. The test right after it, AViewIsEnteredPastSixtyDegreesAndLeftWithinFortyFive, works the same tilt-to-view switching at its edges. The coarse test probably adds little beyond it, so I drop it and keep the threshold test.

ANewerVersionIsOfferedAndOKOpensTheMarketplace has more moving parts than anything near it. It makes a temp folder and writes an update.xml with version 1.2.0.0. It quits the first run, starts a second PhoneDevice with WebData pointing at that folder, and must delete the folder in a finally block. Its assertion holds the full update prompt text, so any wording change breaks it. I remove it whole, setup and cleanup included. I still need to check whether Path, Directory or File are used by other tests in this class before I decide if any using directive can go.

In VoiceToText, AnAlternativeKeepsEditsAndEarlierDictationAroundTheWord types "Dear Bob, " ahead of dictated text, picks an alternative through ChooseAlternative, and checks the prefix survives. I remove only that test. Helpers such as ChooseAlternative, Box and Say may still be used by other tests, so I check before touching them. The neighbouring tests, such as MemoTextKeepsAmpersandHashAndPlusThroughNavigation and the compass-calibration test, stay unchanged. No new test is needed. The remaining suite just has to build and pass.